The document viewer opens its file through the path-based overload of DocLib's GetDocReader, both at load time and when each page is rendered. It should read the file's contents and hand those to the library, so that rendering no longer depends on the library opening the file by path.

The constructor creates `_docReader` from `fileName`, and the render routine creates a second, short-lived reader from `_fileName` at a computed `scale`. Both calls pass a path, which means the native library opens the file on its own, once when the form loads and again on every render. That probably causes trouble when the library keeps the file open while the form is in use, or when it handles certain paths badly. GetDocReader has an overload that takes a byte array, so I switch both calls to `File.ReadAllBytes`. Every call site then gets its data the same way, and a file-access failure surfaces as a normal .NET exception.

I am leaving the per-render reader in place and not reusing `_docReader`. The render needs its own PageDimensions scale, so each render rereads the file. That costs some speed on large documents but keeps the current structure. `System.IO` must already be imported for `Path` and `InvalidDataException`; I still need to check that `File` resolves without a name clash. A test should open a document and confirm that the page count and the rendered bitmap size match what the path-based version produced.